The cell layout loses text. The characters of each column never reach the row map, so the output has missing or misplaced cells. The fill step is handed the column loop index and the column count, which can disturb the loop. Vertical alignment also skips later columns. Every character of every column should appear, separated from its neighbours and correctly aligned.

The main loop walks the columns in c and advances the offset e by each column's length, but it never writes that column's characters into the dictionary d. It also calls FillCells with the loop index f passed by ref and the offset e as the bound. That is the wrong variable: if FillCells moves its ref argument, the column loop jumps. I will pass e instead, and take the bound from b through its oddly named member. The same applies to the final call after the loop. That member name is unclear, so its meaning still needs a look.

For the missing characters, I will add a per-column loop over c[f]. A space becomes a blank cell and any other character becomes a char cell, keyed at e + g. When a key already holds cells from an earlier column, I add a blank separator first and then the new cell. This keeps column cells at even indexes, which AlignCells expects. The element type here, CharsetDetector inside a List<Cell>, needs checking so that it compiles.

In AlignCells, the loop steps i by 2 up to c.Count, which probably reaches only half the columns. I will extend the bound to c.Count * 2. I also need to check that c indexes safely that far.

Tests should cover:
- overlapping columns producing blank separators;
- spaces producing blank cells;
- later columns getting centered or other non-left shifts, for example 4 free rows giving a shift of 2 when centered.